When the user comes back to an open trade book window, it does not take over as the active popup window, so Ctrl+Tab and a sent order do not return to it. Focus also does not land on its list with a row selected. Reactivating the trade book should make it the active popup, clear its account filter when the blank back-office id setting is on, and put focus on the list with the first row selected if none is.

Right now the trade book form does nothing on Activated or GotFocus. Coming back to it leaves gstrActivePopupWin pointing at whichever window was last recorded, and the list gets neither focus nor a selection. The fix is an Activated handler on frmListTrades. It sets gstrActivePopupWin to "frmListTrades", clears ctlSearchControl.SelectedAccount when gblnSetBlankBankOfficeId is set, and then runs the same routine as GotFocus. That routine focuses ctlInheritedList and, only when the list has items and nothing is selected, calls SetFocusNSelection(0, True). I share that logic between the two events rather than duplicating it. The guard matters: it must not clear a selection the user already made, and it must not index into an empty list.

For the test, Xvfb has no window manager, so nothing raises Activated on its own. I'll call Form.OnActivated through reflection on the opened book. The setup places an order through URL_ADD_ORDER so the book has a trade, opens MyTradeBook from the menu, waits for rows with BooksTests.ListedRows, and resets gstrActivePopupWin to empty. The test then checks that the active popup is "frmListTrades" and that exactly one row is selected.